Saving quotation remarks can wipe out a quote's existing remarks. If any new row fails to save, the old remarks are already gone and the "deleted successfully" log entry has already been written. Editing a remark row also misbehaves: text containing quotes or ampersands corrupts the inline input box or shows up double-escaped, and the edit routine can throw when no row is matched. Leaving add-row mode also keeps that mode active after the grid reloads. A save should either fully replace a quote's remarks or leave them untouched, and editing should show the stored text exactly.

The save routine closes and reopens sqlConnection1. It then runs a delete of the quote's 基础信息_单据备注 rows (单据种类='QUO', 组群码='******', 单据号=@BillID) and loops to insert the grid rows one by one. Each statement commits on its own. The success log "备注资料删除成功！" is written right after the delete. If an insert then fails, the catch alerts, closes the connection and returns -1. The quote is left with some or none of its remarks, and the log claims a clean delete.

My fix is to open a SqlTransaction on sqlConnection1 straight after it opens and assign it to cmdData.Transaction before the delete. Both catch blocks, the delete failure and the insert failure, call tran.Rollback() before closing. After the loop finishes I call tran.Commit(), and only then write the log entry. That way the log reflects what was actually persisted. Closing a connection with a pending transaction would probably roll it back implicitly, but an explicit rollback makes the intent obvious. I prefer this to rebuilding the save as an update or merge, because the delete-then-reinsert shape is fine once it is atomic. I still need to check that every insert in the loop goes through cmdData and not through a separate command object. A separate command would either sit outside the transaction or fail because its Transaction property is unset.

In the row-edit routine, iSelection is found by scanning the grid and stays -1 when nothing matches. It is then used directly as an index into DataGridPro1.theDataGrid.Items. That throws when no row is selected. An early return when iSelection == -1 is the simplest guard, since there is nothing to turn into inputs.

The same routine writes each cell's text into an INPUT value attribute unchanged for the 行序, 标题 and 备注 columns. A double quote in the text ends the attribute early, and `<` or `&` can break the markup. Plain HtmlEncode is not enough on its own. The cell text may already carry entities from rendering, so encoding again would show `&amp;amp;`-style noise in the box and write it back that way on save. So I decode first and then encode: HttpUtility.HtmlEncode(HttpUtility.HtmlDecode(text)). One edge case is a cell shown as `&nbsp;` for an empty value. It will probably become a non-breaking space in the box instead of a literal entity, and whether that is stripped on save still needs a look.

Separately, the "ShowByExitAddRow" event reloads via GetDataByQuoteID but leaves ViewState["strAddRowEdit"] in place. Later postbacks probably still act as if a row is being added. Removing that key before the reload resets the mode, matching the Session.Remove("Event") cleanup already done there.

Tests should cover several cases. Force an insert failure partway through a save, then check that the quote's original remarks are still present and that no success log entry exists. A fully successful save should replace the remarks and log once. Triggering the edit with no matching selection should not throw. Remarks containing quotes, ampersands and angle brackets should appear exactly in the input boxes and survive a save unchanged. After exiting add-row mode, the next postback should behave as plain viewing.